Many UI and popup classes, including NewInformationPopup, have "// Token: 0x… RID: …" comments above classes, methods and fields. The numbers mean nothing to maintainers, clutter the code and add noise to reviews. They should be removed without changing behaviour.

Right now NewInformationPopup has a "// Token … RID …" line above the class declaration. Its initialize and setButton methods carry longer variants that also list RVA and File Offset values. These hex numbers point to nothing anyone here uses, and they stop matching as soon as code moves. Many sibling classes have the same pattern, such as OrnamentSlotReleasePopup, FriendRequestPopup, MissionDetail and CpConsumeSelect, including on serialized fields and enum members. So this is a sweep across files, and this file is one part of it. Rewriting the lines as real documentation would be invented content, so I simply delete them.

The removal must stay narrow. Only whole-line comments starting with "// Token:" go. Explanatory comments stay, such as the one in initialize about pinning the sort order so the list draws above other canvases, along with XML doc comments and every attribute and declaration. Nothing compiled changes. The check is that the project builds the same as before and that a search for "// Token: 0x" finds nothing in the touched files.